The shift menu items under Right, Upside and Downside have designer-generated names with stray numeric suffixes. The upside one is even named as a right shift. These names mislead anyone reading the handlers or the tests. Each shift item and its click handler should be named for its actual direction.

Right now the "Shift 1" item in the Right submenu is shiftR1ToolStripMenuItem1, and its handler is shiftR1ToolStripMenuItem1_Click. The one in the Upside submenu is shiftR1ToolStripMenuItem2, which names it as a right shift even though its handler does the upward shift. The Downside item is shiftD1ToolStripMenuItem3. The trailing digits probably came from the designer resolving name collisions, and they carry no meaning. I'll rename the items to shiftR1ToolStripMenuItem, shiftU1ToolStripMenuItem and shiftD1ToolStripMenuItem, and rename their _Click handlers to match. Only names change. The method bodies stay as they are.

The handlers are wired by name, so every reference has to move in step. That covers the field declarations, the constructions in InitializeComponent, the DropDownItems ranges, the Name strings and the Click += hookups. The downside handler lives in another partial file, so it changes there too. The test calls handlers by reflection with a string name, and nothing checks that string at compile time. So I'll update "shiftR1ToolStripMenuItem1_Click" in it by hand and confirm the test still finds the method and passes its existing assertions.